In lab 31, the spoon step in garvetec_zenvano_058 has to tell when the spoon touches the filter paper. It has no shared way to look up the object name prefix for a lab's items, so the check can't find the filter paper by name. Add a per-lab name prefix, with lab 31 mapped to the filter paper.

Garvetec_Chu_Labs holds several parallel static arrays for lab metadata: strLabName, strLabNode and isDemo. isDemo is allocated with 111 slots in the static setup, and labCount is reset to 0 there. Nothing records which object-name prefix belongs to a lab. That is why the spoon logic in garvetec_zenvano_058 has no table to consult when it judges what it has touched. I'll add a string array called LabsName, sized to 111 to match isDemo. I'll fill only index 31, with "LvZhi" for the filter paper, and leave every other slot null. Putting it next to the other per-lab arrays, and not hardcoding the string inside the spoon script, keeps lab-specific names in one place for later labs.

Callers have to handle a null entry. The spoon code should probably check for null or empty before it does a prefix comparison such as StartsWith. The garvetec_zenvano_058 script also has to change so it reads LabsName[31]. A test should confirm that LabsName[31] is "LvZhi" and that the other slots are null.